Killing the last enemy does not announce that all enemies are dead. The "all enemies dead" signal only fires once kills go past the enemy count. In a normal fight, where kills stop at exactly the count, it never fires. It should fire exactly once, on the kill that leaves no enemy alive. Kills counted after that should change nothing.

In `OnUniDied`, each enemy death increments `killedEnemyUnitCount`. Only when the count is strictly greater than `enemyUnitCount` does the handler clamp it and dispatch `OnAllEnemyUnitsAreDead`. With three enemies, the third kill brings the count to three, which is not greater than three, so nothing is dispatched. The signal only fires on a surplus kill, which is the wrong moment. Changing the comparison to `>=` makes the final kill dispatch.

That alone would break something else. The count is clamped back to `enemyUnitCount`, so any later enemy death would reach the bound again and dispatch a second time. I return early when `runtimeLevelDataVo.allEnemyUnitsAreDead` is already true. Then later kills neither count nor re-dispatch. This relies on the flag being set once the signal fires. Whatever listens to `OnAllEnemyUnitsAreDead` probably sets it, but I still need to confirm that it happens before another death can arrive. The bar move and the flag refresh after the dispatch need a look too. The test should win a three-enemy combat and check three things: the kill count ends at 3, the flag is true, and a listener on the signal is called exactly once.